The comment describing each resolution entry in the JSON-building loop gives the wrong element order and a misleading example, so anyone reading it misreads which values are fps, width and height. The comment needs to match what the loop actually reads, with no change to the output.

The comment says each entry is fps, height, width, bitrate, max and min bitrate, and gives {30,1080,1920,...} as an example. The format call does not read it that way. res[0] is both the key into FacebookLiveProps.ResListByFps and the value checked against 1081 for "skull". res[1] is the first number in "size" (the width) and res[2] is the second (the height), and res[2] also supplies the "p" label. So the first slot is a lookup key, not an fps value, and width comes before height. The format string is correct and only the comment is wrong, so I am rewriting the comment and leaving the code alone.

The new comment points to FacebookLiveProps.ResList and says keys of 1081 and above mean 1080p at 60 fps. I still need to check ResList and ResListByFps to confirm that key order, that 1081 maps to 1080p at 60 fps, and that the new example {1080,1920,1080,4500,6000,3000} matches a real entry. Output does not change. If there is a test, it should pin one entry: key 1080 should give "1080p@" plus its ResListByFps text, a size of "1920 x 1080", and skull false.